The UI test helpers hang when a dialog is answered but its answer opens another dialog, for example clicking OK in the settings dialog. The same happens whenever a window-thread call runs into a modal dialog that no answer handles: the run stalls forever instead of failing. Errors thrown inside an answer are lost too. I want such cases to fail within a bounded time, naming the forms still open and carrying any error an answer raised. That way a settings-dialog test, which saves and reapplies the rules, can run reliably.

Today Ui and Ui<T> call Main.Invoke, which blocks the test thread until the window thread finishes. If the delegate opens a modal dialog, for instance ShowDialog on a SettingsForm, that call only returns once the dialog closes. The watcher thread answers visible forms with form.Invoke(answer, form), which is also synchronous. If an answer clicks a button that probably shows a further dialog, the watcher waits on that answer and cannot see or answer the new dialog. Nothing moves again. The catch there only handles InvalidOperationException, so any other error from an answer is lost or escapes the loop.

I am switching both sides to asynchronous calls. Ui<T> will BeginInvoke and wait on the AsyncWaitHandle for 60 seconds. On time-out it throws, and otherwise returns EndInvoke's result. The watcher will start each answer with BeginInvoke, keep the IAsyncResult in a pending dictionary keyed by form, and not block on it. On a later pass, once the call IsCompleted, it calls EndInvoke. The form counts as answered only if the result is true. A false result drops the form from pending, so it is tried again. I considered a longer Invoke time-out on the watcher, but any synchronous wait still blocks nested dialogs.

Edge cases come next. Ui<T> must run func directly when InvokeRequired is false. Otherwise waiting on the window thread for its own BeginInvoke would deadlock. The non-generic Ui should route through Ui<T> so both get the same behaviour. The catch in the watcher becomes general and stores the exception in a failure field, and the loop keeps going. Wait and Ui share one helper that builds a TimeoutException. It lists the names of the open forms, as Wait's message already did, with failure as the inner exception, so an answer's error shows up with the next time-out.

The test that pins this down opens SettingsForm modally through Ui. Its answer ticks the filename rule, moves it to the top, unticks the splash option and clicks btnOk. The test then checks that the rule order is saved, that the group's original is re-chosen, and that the other file ends up checked. A finally block puts the settings back. The existing wizard test should also untick chbusePlugins.